The eraser tests cover the line eraser and other modes but never check the clip eraser: with Surface and Wall off, dragging a box that fully encloses a brick should delete that brick, and undo should restore it. The goal is to lock that behaviour in.

The tests here already drive the eraser through helpers like StartWith, ChooseEraser and DragOver, and check the result through TopParts. What is missing is a case for the clip mode that EraseBrickManager switches to when Surface is unticked. I plan to reuse sample3.part, which has the single 2 x 2 brick. I click EraseOption/Surface/Value, set the Size Y field to 3, and assert that GetEraseType() returns TypeT.Clip before dragging. That way, if the toggle ever stops selecting clip mode, the test fails on the mode check and not on a puzzling erase result. The test comment says Wall is off too, which I should confirm against the defaults.

For the drag, I press on a stud top and move through two points so the box stretches past the brick's far corner. The comment says the 60-high box reaches below the brick. The brick then sits fully inside the box, which is the "wholly inside" case and not a partial overlap. After the drag, TopParts should be empty. After ctrl+z it should hold exactly one part, which pins down that the clip erase can be undone as a single step.